The generated data providers unbox every column they read. Each call to DataAccessHelper.GetValueFromReader returns an untyped value, and the caller has to cast it back to int, string or bool even though the default it passes already says which type it wants. The casts appear on every ID and property read, in every provider, and they add noise. A wrong cast only fails at run time. The aim is for the column reads to come back already typed, so the providers read cleanly and the compiler can catch type mismatches.

In this provider, the single-row fetch, the collection fetch and the by-key lookup all build a ConfigurationItemStatus. Each one passes the constructor an ID read with GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0) and cast to int. LoadFromReader then fills Label and LabelOnEud with reads cast to string and defaulting to string.Empty, and PendingDeletion with a read cast to bool and defaulting to false. Those fills only happen when the load span asks for the property and its state is not Dirty. The cast is the only thing that turns the helper's result into the property's type. The default argument already carries that type, so the cast repeats it.

What I want is for GetValueFromReader to return the type of its default argument. Each call site then drops its cast and keeps its read exactly as it is. That helper change has to come first. Whether it returns the right type already is something I still need to confirm. The other providers have the same pattern and need the same clean-up: SupportRepresentative with Guid and strings, ServiceLevelAgreementMatrix with int and DateTime, and EudPortalComponent with System.Int32 and System.String written out in full. The generated code probably comes from a template, so I also want to check that the template now emits the uncast form. If it doesn't, the next regeneration will bring the casts back.

I'm choosing inference from the default over two other options. I could write the type argument explicitly at every call, or convert the value to the property's type in the entity setters. Explicit type arguments would only trade one kind of clutter for another. Converting in the setters would spread the logic across every entity. Letting the default drive the type keeps each call site to the minimum and puts the conversion in one place.

The main edge case is inference picking a different type than the old cast did. A literal 0 infers int. That matches the old int cast on Identifier and the int constructor parameter, but any column whose default is 0 and whose property is long or decimal would change meaning, so I'll scan for those. A NULL column should still give the default: 0 for the ID, string.Empty for the labels, false for PendingDeletion. The loaded string properties should therefore still never be null. A column holding a value of the wrong type used to fail at the caller's cast. Now it will fail, or be converted, inside the helper, and I need to decide which of those the helper should do.

Tests should cover four things. A non-null int, string and bool each come back unchanged. A NULL in each column returns the default given. The ID read from a row ends up in the built ConfigurationItemStatus. The Dirty check still stops a reload from overwriting a pending change.